The logging facade's level methods have unreadable names (nwbhfa, nwbhez, nwbhfb). Nobody can tell at a call site which severity a message is logged at, so calls are easy to misuse. Rename them to descriptive debug/info/warning names and update every caller.

In this file a disposable timer's Dispose logs "{0} {1}: {2} мс" (name, details and elapsed milliseconds) through AppLog.nwbhfa. A background action's catch block logs the exception message through AppLog.nwbhez. From the thin wrappers elsewhere, nwbhfa clearly backs Debug, nwbhfb backs Info, and nwbhez backs Warn. So the names carry real meaning that the code hides. I want the AppLog methods themselves renamed to WriteDebug, WriteInfo and WriteWarning. Wrapping them in yet another helper layer would leave the unclear names in place.

This is a mechanical rename. Format strings and arguments stay identical, so the log output should not change. The same substitution runs through the Shtrih commands, the receipt registration code, the utility logger wrappers and a string-truncation helper. Other callers probably exist too, and a full build will show any I miss. The Error methods in the wrappers are left as they are, except one that logs through nwbhez and so becomes WriteWarning; the rest still need a look. A test only needs to confirm that each old level still goes to the same sink and level under the new name.